Under Mono, the document-parameters form throws while it is being built, and again when a fill runs before any row is current. This happens because the binding position is then -1. The form should open cleanly, and a user should be able to create a new document type with a counter and a print form and save it.

The PositionChanged handler of ΠαραστατικάΠαράμετροιBindingSource refreshes lookup texts and the field lock by calling ΦερεΠελατηςΛιανικηςGUID, ΦερεΚωδικόςΑριθμητήGUID and similar routines. Those routines probably read the binding source's Current row. Mono's binding manager raises PositionChanged with Position at -1 both during form construction and before a fill makes its first row current. In that state Current throws, so the handler fails before there is any row to show.

The simplest fix is to return early from the handler when Position is below zero. There is nothing to display at that point, and a later position change onto a real row will run the refresh. Guarding each Φερε… routine separately would spread the same check across many places. The check must be a strict "< 0" so that row 0 is still handled. A UI test should drive the whole flow: open the form, add a new record, fill in the code, description and group, add a print entry on the Εκτύπωση tab, and save. It should then check the stored counter, the cancelling-counter GUID and the print-form description.